The skin columns for the original L, a and b, and their observer and illuminant variants, come out empty. They use their own item codes, which nothing computes, although they are the same values as the standard L*, a* and b* columns. Those variants are also built for illuminant C, which the observation condition setting does not offer, and D65, which it does offer, is missing. The goal is that these columns show real colour values, that L*, a* and b* appear only once per observation condition, and that the variants match the illuminants users can pick, D50 and D65.

Two methods in this helper build the columns. CreateLabListItemsWithObsCon builds its three columns from ListItemCode.L_original, a_original and b_original, then applies the given condition to them. CreateListItemsForObsCons starts from a base list that holds those three original codes followed by Lab_L, Lab_a, Lab_b and more. It clones that list for each observer (Deg2, Deg10) and each illuminant (D50, C). So every condition gets L, a and b twice: once under a code the colour library computes and once under one it does not.

The cause is that the original codes were kept as separate, uncalculated codes instead of being mapped to what they mean. I could teach the calculation path to answer for L_original and the other two. That would keep two codes for one quantity and leave the duplicate columns in place. I would rather treat the original L, a and b as Lab_L, Lab_a and Lab_b, and remove the extra codes from the enum. The light source and observer columns are being folded into ColorObservationCondition in the same way. In CreateLabListItemsWithObsCon I swap in the Lab codes. In CreateListItemsForObsCons I drop the three original entries entirely rather than swap them, because swapping would create exact duplicates.

Dropping three entries shortens each condition's block, so the index comment changes. JIS2/D50 now covers items 0 to 6 and the next block starts at 7, where before the blocks were ten wide. Anything that reaches these items by position rather than by ID probably needs a look. The illuminant loop also changes from C to D65, to match what the observation condition setting offers. The order stays observer, then illuminant, then column. The clone step that passes a one-item list per column is untouched. The called method still empties its input, so each column is passed in its own one-item list and the base list is left intact for every condition.

With the enum entries gone, every remaining reference to L_original, a_original, b_original, SkinLightSource or SkinObserver has to go as well. That includes the primary skin list, which now uses ColorObservationCondition for the light source column. Saved documents or column settings that stored the old numeric IDs (7023 to 7025, 7028, 7029) may still need checking, since those numbers no longer map to anything.

A test should pin down three things. CreateLabListItemsWithObsCon returns exactly Lab_L, Lab_a and Lab_b with the given condition applied. CreateListItemsForObsCons yields four condition blocks, Deg2 and Deg10 each with D50 and D65, with no repeated ID within a block and none with illuminant C. A grouped reading should also show real L* values in those columns, computed from its spectrum rather than left blank.